The cutscene and scene-transition scripts set the player's facing with verbose forms. They build a zero-angle rotation from explicit Euler values or a zero Vector3 from literals. In the F6 handler they create a throwaway Scene value before reading the active scene's name. The wanted result is the same behaviour, written more clearly, so these scripts are easier to read and maintain.

In triggeredAlex, the coroutine sets IsTriggered and then waits 7 seconds. It then places the player twice, and each time sets the player's rotation with Quaternion.Euler(0, 0, 0). LateUpdate, while fuckingChange is true, repeats the same zero rotation every frame. Euler(0,0,0) is the identity rotation, so writing Quaternion.identity says the intent directly and skips the Euler conversion. This matters most in LateUpdate, which runs per frame. Alex's Euler(0, 180, 0) is a real rotation and stays as it is. The positions, the triggers and the repeated FindWithTag lookups also stay unchanged. Caching the player reference is a separate cleanup I am leaving out here.

The same idea applies to fallvent, which pins eulerAngles to a zero vector built from literals, and Vector3.zero is clearer there. In AnimationHandler1's F6 branch, a default Scene is constructed and then overwritten by GetActiveScene(). A single line reading SceneManager.GetActiveScene().name does the same thing. None of this should change behaviour. The thing to check is that the Alex cutscene still leaves the player facing forward at the same spots, that the vent fall still pins the pose, and that F6 still sees the correct scene name.